During a mission there is no way to change the settings. The pause panel offers only resume, start over and home, so a player who wants to switch input mode, adjust volume and similar has to leave the mission. The pause panel should open the same options the Settings screen has, and changes made there should take effect when the player resumes.

Today BuildSettings in MenuScenes does everything inline. It places the camera, creates the "Options" object with its AudioSource, OptionsControl and gameplay music, makes the canvas, then builds every slider and toggle under it and wires each to its OptionsControl handler. It finishes with the BackButton. None of that can be reused, so the game scene's builder would have to copy the whole block to offer options under the pause panel, and the two copies would drift apart. I'll pull everything except the camera, canvas and back button out into a public Options(GameObject c) that builds the options object and its controls under any parent. BuildSettings then calls it with its canvas and adds BackButton afterwards, and GameScene calls it with a hidden panel inside the pause panel plus a button that toggles that panel.

Keeping BackButton out of Options matters because the pause panel has its own way out. A test should drive a mission: pause, open options, switch to the D-pad, close, resume, then check that the D-pad shows and the joystick does not.